Today the query factory cannot build a correlated subquery that joins a second table. Every query it creates uses the same alias for its main table, so a subquery over the same entity as the outer query cannot be told apart from the outer table. There is also no way to add a joined table to a query's source. What is wanted is to write, through the factory alone, an EXISTS subquery over the outer entity that joins another table and filters on both that table and the outer row. This matters for filters the fluent API cannot express.

Right now `Query(IRepository)` builds `new SqlQuery(repository.EntityType)` with no alias argument. That probably means every factory-built query gets the same default alias for its main table. If I nest one as an EXISTS over the same entity as the outer query, both sides write the same alias, and a condition like outer Id = inner Id cannot say which table it means. `IQuery.From` is also get-only and just returns the query itself. So once a query exists, nothing lets a caller attach another table through the factory abstraction.

I plan to give each factory query a process-wide unique alias, "Q" plus an `Interlocked` counter. I am choosing that over a per-query counter, because only a global one keeps nested queries apart. I am also adding a factory `Table(repository)` that returns an unattached `TableSource` with its own unique alias, and it throws if the entity has no mapped table. `Join(from, table, condition, joinType)` then returns a lightweight `JoinSource` that only records the intent. Its `FindTable` checks the joined table first and falls back to the inner source. Inner maps to inner, right outer maps to right, and anything else maps to left. `From` on the query becomes settable. Assigning a `JoinSource` recursively applies the inner `From`, sets the kind, the condition and a `Left` equal to `Main`, and adds the table unless it is already present, so assigning twice is harmless. Assigning any other foreign source throws.

The `IQuery` interface needs `From { get; set; }` with updated docs. A test should build an outer order query and a subquery over orders that joins customers. The subquery is correlated on Id and filters on the customer name, and the subquery is wrapped in EXISTS. The test checks that only the matching order comes back, which confirms both the distinct aliases and the join registration.